Spot colours no longer build against the reworked PDF object base class, whose members for names, numbers, writing and closing have changed. They also pick the wrong alternate colour space. The Separation array should name DeviceGray, DeviceCMYK or DeviceRGB according to the spot colour's alternate colour, and the tint function should match that space. Today the choice is driven by the spot colour's own kind. The object and its tint function must still take consecutive object numbers, be encrypted with the right ids, and be written exactly once. Pattern colour spaces should keep working alongside.

The separation colour space object reserves two object numbers when it is registered. The first is its own. The second is reserved through ReserveObjectNumbers(1) and later handed to the tint function as the object's number plus one. When it is prepared, it sets the encryption ids for its number. It then picks an alternate space, builds a PDFType2Function that maps tint 0..1 onto the alternate colour, and writes the object. The Separation array goes out first, followed by the function object. The write step itself emits nothing and only marks the object as done.

The base class has been reshaped. PdfName is now ObjectName and _num is now the ObjectNumber property. PdfPrepare and PdfWrite become Write and Close, PdfStream becomes PdfStreamWriter, and SaveObjectOffset becomes SetObjectOffset. The done flag is now closed, _fromDocument is now IsNew, and the modified flag lives behind base.IsModified. The colour classes also expose Kind instead of ColorspaceId. The pattern colour space is moving the same way, so I follow its naming rather than inventing anything local. Each statement is meant to mean what it did before. The line-oriented output switches to WriteLine, because the new writer keeps Write and WriteLine apart, and the object header, array and endobj each need their own line. I'll confirm the writer's Write does not add a newline itself.

The real defect is the branch test. The code compares _spotColor.ColorspaceId with Grayscale and CMYK, but that describes the spot colour itself, which is probably always a spot kind. So those branches are probably never taken. The grayscale or CMYK alternate then falls through to the RGB branch, which writes RGB output for a non-RGB alternate. The alternate colour's own Kind is what decides the device space. So I test _spotColor.AlternateColor.Kind and keep the casts to Grayscale and CMYKColor that follow. Converting the alternate to RGB up front would also avoid the mismatch, but it would throw away CMYK values that print workflows rely on, so I keep all three paths.

The tint function is created on the fly and never registered, so it has no document. Its Write probably needs one for the offset table and for encryption. I call SetDocument(document) on it before giving it ObjectNumber + 1, instead of registering it, because registering would allocate a fresh number and break the reserved pairing. Register still returns early when ObjectNumber is already positive, so a second call keeps the first pair.

Close must stay a no-op apart from setting closed, since Write already emitted both objects. The comment there still names PdfPrepare and should point to Write. The IsModified override now only forwards to the base, so it changes nothing. The constructor sets IsNew in place of the old flag. I still need to look at whatever calls the old names on this class, such as resource dictionaries and the graphics code that names the colour space, and update them to ObjectName and Write.

A test should register a spot colour with each of the gray, CMYK and RGB alternates. For each, it should check that the Separation array names the matching device space and references object n+1, and that the function's C0/C1 values match the alternate. With encryption on, the ids should be set before output. Registering twice must keep the same number, and Close after Write must not emit the object again.